The lobby tests have small leftovers that make them harder to read and noisier to run. One test reloads the scene by a bare build index, another binds a lobby value it never uses, and a debug Console.WriteLine prints the local place, owner, in-lobby state and member count on every run. Clean these up so the tests say what they mean and run quietly.

In the scene-reload test, SceneManager.LoadScene(0) relies on the lobby being build index 0. That is a magic number: if the build order changes, the test quietly loads something else. The suite already keeps scene facts in Scenes (DigitWheels and Solution, for example), so I'll call Scenes.Lobby there. I need to check that it resolves to a value LoadScene accepts and really points at the lobby. After the reload, the assertion should still be that exactly one NetworkManager survives.

In ListsAndJoinsARemoteLobbyAndAdoptsTheOwnersPlaces, the lobby half of PeerLobby() is never read, so I'll discard it with _ rather than drop the deconstruction. The Console.WriteLine of LocalNetworkPlace, GetOwner, GetInLobby and GetMemberCount was a debugging aid. The Assert.Equal on LocalNetworkPlace already covers what matters, so the line can go without losing anything. None of this changes behaviour, so the pass/fail outcomes should not change.